Several game systems read and write per-player progress through the shared save helper, but it does not offer what they need. These are whether the second character has been bought, whether the music catalogue has been searched before, which first-time gameplay achievements remain, and lifetime star totals. The save helper should provide them so purchases, music import and scoring work and can be tested headlessly.

Today the save helper wraps PlayerPrefsSerializer for a few things, such as saving and CheckFollowersAchievement walking followerSteps. It has nothing for the character unlock, the first catalogue search, the falling and jump-over-orb achievements, or the star totals. The purchase flow (CharacterSelection, IAPManager), SoundCloudCommunication.Start and the scoring code probably expect these names, so I still need to check each caller's exact spelling and whether it uses a property or a method. I'm keeping all of them as thin reads and writes of PlayerPrefsSerializer keys with a default of 0. That keeps the storage in one place and not spread across callers.

The odd one is the first-search flag. Reading it returns whether the stored value is still 0, then sets it to 1. A second read in the same run gives false. That matches "one search session is recorded", but any extra read, for example in logging, would use it up. It also doesn't call Save itself, so whether the flag survives a restart depends on a later Save. The achievement flags only read, and the star totals are plain get/set that callers add to. Tests should check that the first read of the search flag is true and later reads are false. They should also check that the totals round-trip and that each achievement flag turns false once its key is set.